Comments in the shell components code still carry tracker references, such as a PR number ahead of the Teams header ribbon note and a bug number on the UnitsValue ordering note. These numbers mean nothing to people reading the code now. The comments should keep their explanation without the references, and behaviour must not change.

In this file, two comments carry tracker references. One is the PR number before the note about adding a header ribbon button for the Teams app. The other is a bug number at the end of the note about updating UnitsValue so the Screens bindings refresh in order. These numbers point outside the code and say nothing that the text around them doesn't already say. I'll delete only the references and leave the explanation, because the explanation is what helps the next reader. Nothing executable changes. The Teams check on ApplicationNames.CurrentAppName stays the same, as does the UOMs lookup by uomIndex, so there's no behaviour for a test to pin down beyond the code still building.

Another shell components file has the same kind of references, like the TASC import note and the Apps enumeration explanation, so I'm cleaning those up alongside this one. In a few places the comment is nothing but a bug or defect number with no explanation, such as the one above the Fire PropertyMethod resize. In those cases I drop the whole line instead of leaving an empty comment. I'll still look over each file so that no explanatory sentence gets removed together with a reference.